This form's code is harder to read than it needs to be. The method that adds a device to the project is misspelled as AddDdevice. The list of protocols handed to the Serial_port dialog sits in a variable called just str. The hplc branch of the protocol switch ends with a stray doubled semicolon after return. None of this changes behaviour, but it slows down anyone reading or searching the code. Other files in the project are getting the same kind of cleanup. The wanted outcome is clearer names and tidier syntax here, with exactly the same behaviour.

Today the port-opening routine reads the side data and fetches Gateway_port_basic_message for the selected port. It then switches on style. Cases 0 to 3 each check _dic_modify for "rs485", "eth", "lora" or "hplc" and assign the matching list itself, not a copy. If the key is missing, the routine shows the "Port_Protocol 文件内容缺失" message and returns. Any other style leaves the list empty. The list is then passed to the Serial_port constructor with Gateway_port_basic_message, style, Project_name and L.sign. The variable holding that list is called str, which says nothing about what it holds. I want to rename it to protocols. The name has to change at its declaration, in all four case assignments, and in the constructor call.

The hplc else-branch has "return; ;". The extra empty statement is harmless, but the other three branches don't have it, so I'm trimming it to match. It sits after return anyway, so nothing changes. I'm keeping the switch itself as it is. Folding the four near-identical cases into a key lookup by index would be a reasonable refactor, but it would also touch the default-style behaviour of opening with an empty list. I'd rather not mix that into a rename-only change.

AddDdevice, the method with the summary "添加设备到工程当中", becomes AddDevice. It is private, so its callers should all be in this class. The ones I know of are toolStripMenuItem2_Click, which adds one device, and toolStripMenuItem12_Click, which calls it five times in a loop. Both need the new name. I'll still search the partial class files for any other use of the old name before building, because a missed call site is a compile error rather than a silent bug. The numbering comments around InitDev, AddDevNum and DeleteDevNum stay as they are.

There's no logic to test here. The check is that the project builds. A quick manual pass should confirm three things. Opening each of the four port styles still shows the right protocol list. A missing key still shows the message and opens nothing. The single-add and five-add menu items still register devices with distinct numbers.